The form-level tests in this file reach past the screens and call the depot service client directly. One example is a check that setting freight on a nonexistent outbound list is refused. These suites should exercise only what a user can do through the forms, so rule coverage reflects real usage.

Freight_of_an_unknown_list_is_refused opens a service client and calls InvOutboundListUpdateFreight2 with list id 99999. It then aborts the client and asserts status "F" with message "出库单不存在". Nothing in it touches a form. It checks a service rule from inside a suite whose other tests drive grids and buttons. The sibling suites have the same pattern: submit/delete/update-after-submit, deliver-before-approval and stock checks, receipts without lines, and return or ship quantity limits are all asserted by calling the client directly.

Where a rule can be reached through the UI, I turn it into a user path. Examples are entering 11 motors to return when only 10 were received and expecting "保存出错：商品直流电机最多可退10", or shipping 201 of 200 ordered and checking the form stays open. An unknown list id cannot be reached from the freight form, so this test has no UI equivalent and I drop it. Whether the service rules still need their own coverage elsewhere needs a look.